The Tools scene's mesh merge test builds testScript at the world origin. The test therefore cannot tell whether the merged mesh's vertices are in the object's local space or in world space. Placing the merge object away from the origin should expose any mix-up between the two spaces. The test should then check the merged vertex's world position.

Right now the Tools setup creates the testScript root through SceneBuilder.Root. It adds a MeshFilter, a MeshRenderer and testScript, and leaves the transform at its default. At the origin, local and world coordinates coincide. The OcclusionTests check that vertices[6] equals (2.5, 0.5, 0) would pass whether testScript writes world-space positions into the mesh or converts them into its own local space. Moving the object to (0, 0, 5) separates the two. I also update the header comment to say the merge test sits off the origin.

The test then has to compare merge.TransformPoint(merged.vertices[6]) against the same expected world point instead of the raw vertex. That pins down that the merged mesh lands where the source quads are once the object's transform is applied. I keep the offset as a pure translation on z so the expected value stays easy to read. The combined-mesh check stays as it is. Its group's placement is set elsewhere.